The popup dialogs still carry names left over from the UI designer. The message label in InfoPopup is called `Label_1`, which says nothing about what it holds. A stray `#define DEBUG` also sits at the top of the file. Similar generic or leftover names appear in the other popups and screens.

I want the field renamed after its role and the debug define dropped, with no change to behaviour or layout. The goal is that anyone reading or maintaining the dialog code can see at a glance which widget is which.

InfoPopup is a Dialog. It builds a single label, `Label_1`, and fills it with the `message` passed to the constructor. The label uses white OpenSans at size 38, word line-breaking and centred text, with a 450 by 300 size and a MiddleCenter pivot. When `displayButtons` is true the label sits 50 units above the vertical centre; otherwise it sits at the exact centre. It is added to the dialog before the No, Yes and Close buttons. The file also opens with `#define DEBUG`, which turns on every `#if DEBUG` block in this file and any conditional methods it calls, whatever the build configuration.

The real problem is readability. The field is only ever the popup's message text, so I'll call it `messageLabel`. I'm keeping the runtime `Name` property as "Label_1", though. That string is the widget's identifier inside the UI tree, and something may look the widget up by it, so changing it would risk breaking behaviour for no gain. The C# field name is private and only visible in this file, so renaming it is safe, provided every reference changes together: the construction, the styling, the `AddChildLast` call, the pivot, both `SetPosition` branches, and the size, anchor and visibility setters. A missed reference would simply fail to compile, so the compiler catches it.

Removing `#define DEBUG` is the part that could change behaviour. Any `#if DEBUG` code in this file that used to compile in every build will now only compile in configurations that define DEBUG themselves. I still need to check whether such blocks exist here and whether anything relied on them running in release. In the excerpt I'm working from, the define looks unnecessary.

The same cleanup belongs in the related files so the naming stays consistent. LifelinePopup builds a similar message label and gets the same `messageLabel` rename. IAPPopup's label is a heading ("Purchase Coins"), so it becomes `titleLabel`, and the "// Settings for" comment changes with it. In both files the `Name` string stays "Label_1". Elsewhere, `sound2` becomes `clickSound`. The unused `mainFont` in InitLayout goes away, and `otherFontSmall`, which is actually the larger 32-point font, becomes `infoFont`; every use of it in that method has to move to the new name. Redundant parentheses around `PivotType.MiddleCenter` are dropped, and `ClassicFont` becomes `descriptionFont`, since it styles description text.

Tests can't do much with renames of private fields. The useful checks are behavioural. InfoPopup should show the message text at the centre when `displayButtons` is false and 50 units higher when it is true. The label widget's `Name` should still be "Label_1". Debug-only behaviour in this file should appear only in builds that define DEBUG. Beyond that, a clean compile and a visual comparison of the popups show that nothing moved.